The asset info dialog for images and videos still calls `Join()` on its ID collections as if it were an extension method. That form is going away in favour of calling the `EnumeratorHelper.Join` helper directly, so this dialog should stop depending on it. The file also imports several namespaces it no longer needs.

The dialog must keep showing exactly the same text as today:
- group elements
- duplicate IDs, including the trailing ", ..." when the list is cut
- further assets from the same date
- further assets by the same author

The goal is to keep the dialog building and tidy without any visible change for users.

The dialog fills two property grids, one for videos and one for images, through `AddVideoProperty` and `AddImageProperty`. Several entries are ID lists built by calling `.Join()` directly on a sequence:
- `GroupedIds`
- the result of `GetDuplicatesOf(..., 10)`
- `Core.AssetsAtDate(..., 20)`
- `Core.AssetsPicturedByAutor(id, 20)`

Those calls resolve to the extension-style helper in `com.mivenia.framework.common`. The project is moving callers to the static form, `EnumeratorHelper.Join(sequence)`. The neighbouring context dialog that lists visibility-group users and person assets is being switched the same way, including the `Join(false)` overload. This file has to follow, or it depends on a calling style that is being retired.

I could keep the extension syntax and leave whatever namespace provides it imported. That would leave this dialog as the odd one out after the sibling code moves to the static call. The explicit `EnumeratorHelper.Join(...)` form is also unambiguous next to `System.Linq`, which this file imports and which has its own `Join` family. So I rewrite every occurrence here to the static call and keep the arguments and surrounding formatting untouched.

The detail that matters most is where the parentheses close. For duplicates, the suffix `more` (", ..." when `CountDuplicateImages > 10`) must be concatenated after the joined string, not passed into `Join`. So the call has to close right after `GetDuplicatesOf(...)` and before `+ more`.

The date and author entries work differently. They pass the joined string as the first argument of `string.Format("{0} {1}", ...)`, with the ", ..." decision as the second. Their limits stay at 20 and their thresholds at `countDatum > 20` and `countAutor > 20`. The duplicate lists keep 10 and `> 10`. None of these bounds move.

I use the default overload everywhere, as before, because none of these call sites passed an argument. The other dialog's `Join(false)` shows a separate boolean overload exists, and I don't want to pick it up by accident here.

While in the imports, I drop the namespaces this file does not appear to use:
- `addins`
- `commondialog.adressbook`
- `admin.tools.fotoimport`
- `admin.state`
- `framework.common.ui.linklabelhelper`

I believe nothing in the dialog references them, but the rest of the file still needs a look, and a build will confirm it. `com.mivenia.framework.common` stays because it is probably where `EnumeratorHelper` lives, and `System.Linq` stays as well.

Other `.Join()` call sites elsewhere in the project probably need the same treatment. I'll search for remaining extension-style uses rather than assume this file and the context dialog are the only ones.

A test should pin down that the rendered property values are unchanged. For a grouped image or video, "Gruppen-Elemente" should equal the joined group IDs. For an asset with more than 10 duplicates, "Duplikat IDs" should end with ", ..." appended once, outside the list. With 10 or fewer duplicates there should be no suffix. For the date and author entries, the suffix should appear only above 20. An empty ID sequence should produce whatever the helper returned before, most likely an empty string, without throwing.